The config transfer objects are moving their repeated members, such as `QuestTemplateTO.googlePlayId` and `gameCenterId`, from generic lists to arrays. The hand-maintained persistence serializer still reads and writes these members as `List<EnvironmentStringTO>`, so it no longer fits the model. Reading a quest template has to keep working with array-typed members. All repeated entries must be kept in wire order, entries already on an existing instance must be kept, and nothing may be dropped.

Right now the `QuestTemplateTO` read path for `googlePlayId` and `gameCenterId` takes the member's current list, or a new one if it is null. It then runs a do/while that appends one `EnvironmentStringTO` per sub-item while `TryReadFieldHeader` keeps returning the same field number. The loop relies on the member being a mutable list that it can fill in place and never assigns back. Once the members are arrays, that in-place fill has nowhere to go.

I'll keep the list as the working buffer. I'll seed it from the existing array with `?.ToList()` so that merging into an instance that already holds entries still appends rather than replaces. The null fallback to a fresh list stays. After the loop I'll store `list.ToArray()` back into the member. One option is to grow the array with each item, but that reallocates per element. Building the list and converting once is cheaper and keeps the loop body the same. `ToList` needs `System.Linq` in scope, which I still need to check for this file.

The same conversion has to happen for every other type whose collections switch to arrays: `token`, `url`, `stats`, `environmentalEffects`, `facebookLoginIos` and the rest. The write paths need it too, so each reader and writer should be looked over. A test should deserialize a quest template carrying several `googlePlayId` entries and several `gameCenterId` entries (field 13) and check that each array holds them in order. It should also merge into an instance whose arrays are null, and into one that already has items, checking that those items come first. Finally, a write-then-read round trip should give equal arrays.